Loading a saved design has two problems. The undo history from the design that was open before survives the load, so Undo can reach into the old work. A saved inner or outer accent species set to species 1 is also not restored, and the previous value stays instead. Loading should start with an empty undo history and restore both accent species exactly as saved.

The load routine copies fields from recpoints into g and mostly guards each copy with a null or non-zero check, so an unset field keeps whatever g already holds. For InnerSpecieTextBox and OuterSpecieTextBox the guard is "!= 0". These values are 0-based palette indexes, so 0 is a real choice, species 1. A design saved with species 1 therefore keeps the accent from the design that was open before. I will assign both fields without a condition. I can't tell a missing value apart from index 0 here, and 0 is the only sensible default for an index, so an unconditional copy is right. The loader also never touches g.UndoList, so undo steps carry across designs. Reset All already clears it, so I'll set it to null while loading, next to the other field copies.

I still need to check that whatever reads UndoList treats null as "nothing to undo" rather than failing. I'd like two tests. The first loads a design saved with species index 0 over one with index 3 and checks that both accents come back as 0. The second checks that Undo does nothing right after a load.